When sending an order's lines to the Axapta web service stops at a rejected line, retrying the export sends every line again. Lines already accepted are duplicated in Axapta. A retry should send only the lines that were not exported yet.

Right now the loop over m_AxaptaOutput creates a fresh WSLibrary client for each line and sends it. On success it sets order.Lines[i].ExportedID to DateTime.Now. When the service rejects a line, the loop throws and the rest are never sent. The earlier lines keep their ExportedID, but only in memory, and nothing in the loop checks it. So a second attempt starts at the first line and resends all of them. The fix is to skip any line whose ExportedID is greater than DateTime.MinValue. The skip must still increment i, because i pairs each output string with its order line. I also call Write() on the line right after stamping it, so the mark is saved even when a later line throws.

I prefer a per-line write over saving the whole order at the end, since the end is never reached on failure. This relies on m_AxaptaOutput and order.Lines staying in the same order. It also probably needs a check that Write() persists ExportedID and does not fail for a single line. The loop's comment should mention the retry behaviour. A test should reject line two of three, then retry, and confirm that line one is not resent and that lines two and three are.